This user control does not yet provide every member that the sub-control and observer contracts now expect, so it cannot take part in tab-focus notifications, value updates, diagnostic clearing or parameter import like its sibling controls. It should fit those contracts without changing its current behaviour.

This control already answers some contract calls with empty bodies, and its IsValueValid accepts any string. It is missing TabGotFocusObserver, Update, UpdateSubSubControls, UpdateValue, ClearDiagInfo and GetValidValue. Other controls in this namespace are getting the same set. A new gauge wrapper forwards these calls to an inner measurement control, so every implementer probably has to supply them.

The control does no focus handling, holds no sub-controls and keeps no diagnostic state. So the notification-style members stay empty, and none of them should touch any field. For GetValidValue, I could clamp and throw the way the hex-byte control does, but that only makes sense where validation is strict. Here every value is valid, so the input comes back unchanged. That keeps GetValidValue consistent with IsValueValid and means an import never fails on this control. An empty or null string just passes through.

A test should check that GetValidValue returns exactly what it is given, including an empty string. It should also check that the empty members can be called without throwing and leave the displayed value alone.